The image filters in the Common namespace crash or corrupt memory when the program runs as a 64-bit process. They reach each bitmap row by turning the locked bitmap's Scan0 into a 32-bit int and adding stride times the row. A 64-bit address loses its upper bits that way, so the pointer ends up somewhere unrelated. The filters should work the same in 32-bit and 64-bit processes and produce the same pictures as they do today on 32-bit, with nothing else about the filters changed.

Each filter in this file locks its bitmaps. It then finds each row by casting Scan0 to int, adding Stride times the row index, and casting the result back to int*. This happens in the neighbourhood filter, which reads rows minus_y, y and plus_y (clamped to the bitmap edges) and writes dst_row_y. It also happens in the per-pixel colour loop and in the two-bitmap combine that reads r1 and r2 and writes rd. A comment already points out that the int cast assumes the address fits in 32 bits. Under a 64-bit runtime that is false: the cast cuts off the high bits, and the pointer lands outside the buffer.

The fix is to cast Scan0 to byte* and add the byte offset directly. Stride is measured in bytes, so the arithmetic means the same thing, and the result keeps its full width. Casting through long would work too, but it still treats the address as a number. byte* is simpler and matches what the offset is. Casting straight to int* and indexing by Stride/4 would break if the stride were ever not a multiple of four. I leave the combine loop's use of pd.Stride for all three rows as it is; the existing comment explains that equal sizes and formats give equal strides. The outdated note about the 32-bit assumption can go. The FourierTransform code has the same row pattern and needs the same treatment there.

A test should push the filters through real locked bitmaps under the test runner's usual 64-bit process. It should check the output pixel by pixel against a reference built with GetPixel/SetPixel. The test pictures should have widths whose 32-bit rows could still be padded, and at least one should be taller than wide, so that row order and edge clamping are covered.